The POI database has two problems. A query right after the database opens can fail because the busy timeout and the Poi table may not be set up yet. Bulk insert-or-replace of several items does not store each item as its own row. Both should work reliably from the very first call.

The PoiAsyncDatabase constructor starts SetBusyTimeoutAsync and CreateTableAsync<Poi> without awaiting either one. The object can therefore be returned, and a first query can run, while the timeout is still unset or the table does not exist yet. A constructor cannot await, so I will block on both tasks with Wait(). That keeps the constructor signature and every caller unchanged. The alternative is a separate async initializer or a lazily awaited init task, but that would mean touching every call site. Wait() wraps failures in AggregateException, so a table-creation error will surface differently than before. I also still need to check that nothing builds this object on a thread where blocking could deadlock.

InsertOrReplaceItem<T> passes the whole IEnumerable to InsertOrReplace. That method probably treats its argument as one object and tries to map the collection type, not each element. I will call InsertOrReplace once per item and sum the results, so the return value becomes the total count of affected rows. An empty sequence then returns 0. I need to confirm that System.Linq is imported for Sum. A test should open a fresh database and query it at once without error. It should also insert or replace several items, check that the returned count matches the number of items, and confirm each item can be read back.